The Android viewer screen, and several sibling screens, refer to screen, file-item, link, overlay and page-mode values under names that no longer match the shared domain enums, so the app does not build cleanly. The viewer should use the domain's current names while behaving as intended. It should open web links in the web screen. It should share the issue cover. It should react to link, video and table-of-contents overlays. It should show one page in portrait and facing pages otherwise. It should hand the issue-detail menu item its view model. Every screen should identify itself with the same names.

The viewer activity refers to domain values by names that fall out of step with the shared enums: Screens.Pdf, Screens.Web and Screens.IssueView; IssueFileItemTypes.Image; PdfLinkTypes.XWeb; OverlayType.Link, Video and TableOfContents; and PagePresentationModes.DoublePage and SinglePage. The other Android screens carry the same kind of mismatch, for example IssueDetailActorivty, MainPage, IssuesGrid, WebBrowserActivity, Thumbnail and AnnotXML. So this is not a logic fault in one place. It is a vocabulary drift, and the fix is to move every consumer onto one consistent set of names.

For this file I map each reference to the name used elsewhere in the same effort. The viewer's own Screen becomes Screens.Viewer. Both web navigations, from a PDF link action and from a link overlay, go to Screens.WebViewer, which matches how the publisher screen opens its website. The menu interception in OnBeforeInvokeMenuItem checks Screens.IssueDetail, the value the issue-detail activity now reports as its Screen. That pairing matters. If the two names differ, the check never matches and the issue view model is never injected. The share image uses IssueFileItemTypes.CoverImage, the same item the issue-detail and grid screens share. The share URL already passes App.Code, which is what the issue-detail screen is being corrected to pass.

The overlay branch needs extra care. It compares overlay._annotation.Type, a string that probably comes from the annotation data, against OverlayType member names via ToString(). That comparison is case-sensitive and depends on the literal member name. The domain names are lowercase: link, video and toc. I keep the ToString comparison rather than parsing the string into the enum. That keeps the change a pure rename, and an unrecognised type still falls through without throwing. Still, I should check that the stored annotation types really are "link", "video" and "toc". Otherwise taps on overlays silently do nothing.

For page presentation, GetPagePresentationMode returns PagePresentationModes.Single in portrait and Facing otherwise. That is still called on rotation from OnConfigurationChanged. In the PDF control wrapper, the domain names are being qualified as Domain.PagePresentationModes because PDFViewCtrl has an enum of the same name. Its Parse maps Domain Facing to the control's FacingCover and Single to Single. So landscape here ends up as facing pages with a cover page. I leave the unqualified name in this file, on the assumption that only the domain enum is in scope here. If the compiler reports an ambiguity, I qualify it the same way.

The same sweep has to cover the sibling screens. The issue grid and main page both report Screens.IssueGrid. Thumbnail completions check PageThumb. The annotation file path uses FDFFile for both load and save. PaymentModelActionType.View becomes Open. Preview and cover shares use PreviewImage and CoverImage. Usings that no longer resolve or are unused get dropped. Files I don't have open may hold more stale names, so a full build is the real check.

For tests, beyond a clean build, I want to pin down a few things. A link-type PDF action navigates to WebViewer. Annotations whose Type is "link", "video" or "toc" reach their handlers. Portrait yields Single and landscape yields Facing. Selecting the issue-detail menu item gets an IssueViewModel for the current issue. Sharing from the viewer points at the cover image path.